The TCP listener used by our local servers accepts packets from any distance on the network, yet it only serves processes on the same machine or its immediate neighbor. Its listening socket should keep its packets to a single hop. Also, the TCP text communication factory pointed at a dead local port should fail with an I/O error instead of some other exception type. Both behaviours need covering tests.

The current tests cover an unreachable server only for the HTTPS fetch path, where they expect an IOException. The TCP text communication factory is not covered. When its CreateCommunication connects to a free port with nothing listening, it should also surface an IOException; SocketException does not derive from IOException, so it would not satisfy ThrowsAny by itself, and that still needs a check. On the listener side, I want TcpSocketListener to set the socket's Ttl to 1 when it starts. That keeps outgoing packets from going past the first router, which fits a service meant to be reached only locally. I'll probably set it on the underlying TcpListener's Server socket in Start, after the socket exists. I also need to look at how a bind failure is handled around that call.

TcpSocketListener keeps its TcpListener in a private field named _tcpListener, and I'd rather not widen its API only for a test. So the new test reads that field through reflection, starts the listener on a free port (the "test" name and the false flag appear to turn off extras), and asserts that Server.Ttl equals 1. Disposing the listener afterward frees the port. The test pins the value after Start, not before, because the socket may not be configured until then.